Many UI windows, including the coin, stamina and stamina-pill purchase flow, raise the on-screen text tip by passing the raw number 1114117 to `Facade.Instance.SendNotification`. Nothing says what that number means, a search for "text tip" finds none of these calls, and one mistyped digit would silently show no tip at all. Every place that shows a text tip should refer to it by a readable name. The tips players see, and when they see them, must stay exactly as they are now.

In this purchase-tips component, each outcome that shows a tip sends notification 1114117 with a localized message. When `msg.consumableType` is 1 it sends "ErrorCode0018" with `onceBuyCount`. When it is 2 it sends "ErrorCode0019". Otherwise it starts `RefreshBuyCoin` and sends "ErrorCode0032" with `buyAllCount`. In the later handler it sends "ErrorCode0018" or "ErrorCode0019" with `msg.ItemEffectValue`, depending on whether `curBuyCoinID` is `(int)Goods.COIN`. The literal means "show a text tip" only by convention. The same convention runs through the hero, shop, guild, arena, gift, artifact and friend-search windows, some of which call through an `INotifier` cast.

I'll refer to the notification by one shared name in the project's notification enumeration instead of the bare number. A private constant in each class would give the number a name, but it would repeat the same value across more than a dozen files and could drift. One central name is also what a reader would search for. The underlying value has to stay 1114117, because whatever mediator listens for the text tip probably matches on that number. I still need to check that `SendNotification` takes the enum member directly, or whether it needs an overload or a cast to its parameter type. This applies to both the plain `Facade.Instance` calls and the `INotifier`-cast calls.

Only the first argument changes. The message keys, the format arguments and the order of calls in each branch stay as they are. The change has to reach every other file that still passes 1114117, so I'll search the whole project for the literal afterwards. A test should pin that the named value equals 1114117, and that buying coin, stamina or stamina pills still shows the same localized tip with the right count. A final search for the bare number should come back empty.